Column filter popups in the list view header apply the wrong filter values: picking an entry filters on its key, not on the value the filter expects. Separately, clearing the current filters can crash when a header's template has no filter list. Filtering should use the selected values, and clearing should not throw.

In the selection-changed handler for the filter popup, the ListView's selected items are KeyValuePair<string, string> entries. The code builds newFilters from each pair's Key. The filter that gets raised for the sort column should carry the Value, so I switch the projection to x.Value. The key probably serves as the display text and the value as the actual filter term, but I should check where the filter source is populated to confirm which side the consumers of mCurFilters compare against.

In the mCurFilters setter, each header that had a filter removed gets its "mFilterList" ListView looked up through header.Template.FindName and its selection reset. A hard cast throws if FindName returns something other than a ListView, and the assignment that follows throws if it returns null, for example when the template hasn't been applied yet or a header has no filter list. I use an "as" cast with a null check and simply skip the reset in that case, since there is no selection to clear. A test should confirm that choosing an entry raises the filter with its value, and that clearing filters on a header without a filter list does not throw.